Printing the screen currently disturbs the emulator's own printer state. A screen print made while host-driven printing is active, or even a failed screen print, can probably break or lose that other print job. A screen print should be self-contained and leave any ongoing printing untouched.

Right now `printScreen` assigns the result of `Print.printStart(host, true)` to the class field `printer`. It then writes each used row, followed by 13 and 10, and calls `printStop` on it. That field is probably the same one that host-initiated printing relies on elsewhere in the class, which I still need to confirm. If so, a screen print overwrites any printer that is already open and leaves the field pointing at a stopped printer. When `printStart` returns null, the field is set to null, so a cancelled screen print can also knock out an active print job.

The fix is to hold the screen printer in a local variable for the whole method and not touch the field. Saving and restoring the field would be clumsier and would still expose the swapped state while the screen prints. A test should open a host print, run `printScreen` (including the null-return case), and check that `printer` is unchanged and still usable.